Three methods that raise pre and post events on the Azure blob storage file class name their event-argument local `xppPrePostArgsStack`. These are the static construct path taking `_fileId`, `_name`, `_dateTime`, `_folderPath` and `_fileContent`, plus `loadBase` and `deleteBase`. The "Stack" suffix suggests a stack or collection. In fact the local holds a single `XppPrePostArgs` object, created once per call and passed to the handlers. This confuses anyone reading or debugging the event plumbing. The name should plainly say what the local is, with no change in behaviour.

Each of the three methods works the same way. A local of type `XppPrePostArgs` is declared and set to its default. If either the pre handler or the post handler for that event is non-null, one args object is created. Construct passes null to it, while `loadBase` and `deleteBase` pass `this`. When a pre handler exists, construct first loads the five parameters into the object with `addArg`. It calls the handler, then reads every parameter back with `getArg`, so the handler can alter the inputs. After the body runs, the post branch sets the arguments again where there are any. It marks the call as `Post`, stores `ERRETVAL` as the return value, calls the post handler, and takes back whatever return value the handler left.

Nothing in that flow is a stack. The local is one object reference, living for one call. The suffix only gets in the way: when I step through these methods, "Stack" makes me look for push/pop semantics or nesting that do not exist. I want to rename the local to `xppPrePostArgs` in all three methods. That name says what the thing is and matches the type name. It probably also matches how other event-raising methods in the codebase name this local, though I still want to check that before settling on it.

I could go further, for example by pulling the repeated pre/post scaffolding into a shared helper. That would change control flow in code that several handlers depend on. It would also mix a naming fix with a structural one. A pure rename has no runtime effect, and anyone reviewing it only has to confirm that every use is covered. I am keeping it to that.

The risky part of a rename here is the post branch. It uses the local without a null check. That is sound only because the outer condition tests the post handler as well as the pre handler, so a non-null post handler always means the object was created. The rename must keep every read in the post branch pointing at the same variable that the earlier block assigns. If a single use were left under the old name, the build would fail, which is a good signal. The rename also must not accidentally shadow or reuse any other local in these methods, and I need to check the parts of each method body between the pre and post sections for that. The default initialisation stays as it is. Each method has only one such local, so there is no clash inside any of the three methods.

No other file should need to change. The local is private to each method, and the handlers receive the object as a parameter, so their own parameter names do not matter. I will still search the class for any leftover `xppPrePostArgsStack` so the naming is consistent throughout.

A test should prove that behaviour is exactly unchanged. With no handlers registered, each method should return its normal result and never create the args object. With a pre handler on construct that rewrites, say, `_name`, the rewritten value should reach the body. With a post handler on `loadBase` or `deleteBase` that replaces the return value, the caller should get the replaced value. The post handler should also see `Post` as the called-when state.